The hand tool panel tests guard their steps against logged exceptions through a private one-line forwarder that only passes the steps on to the session's exception check. Other Ares tests, such as the hand menu and comparing tool ones, still subscribe to the log by hand with their own queues. The tests should all use the session's exception check directly and in the same way. This keeps the shared behaviour in one place and keeps the test files free of per-file helpers and duplicate log plumbing.

In HandToolPanelsTests a private WithoutExceptions(Action) wraps _app.Session.WithoutExceptions. Its summary says it runs the steps and then, a second of frames later, finds no exception from them in the log. It adds nothing of its own. The four tests that use it (the rigged-hand captures and the object animation panel) could call the session method just as easily. Keeping the forwarder means one more name to look up and a doc comment that repeats what the session method documents.

I'll delete the forwarder and have each of the four call sites call _app.Session.WithoutExceptions directly. The lambdas, the try blocks around them and the setup before them stay as they are, so each test does the same thing. I'm not adding a shared base class or extension. The session method already is the shared helper, so another layer would repeat the mistake. The Field<T> reflection helper stays, since it does real work.

The same sweep reaches the other test files that hand-roll a ConcurrentQueue and Application.logMessageReceivedThreaded subscription. Those move into the session call too. Where the right hand was built before the try, as in the hand menu test, it is now made inside the guarded block, so an exception during its setup is caught as well. Cleanup stays in the finally blocks. No new test is needed. The existing tests should still pass and should still fail if an exception is logged during their steps.